The field names inside table relation and CalcFormula text in the Prism view no longer line up with the symbol index. Field lookups now come back as symbol nodes rather than the old object-index field nodes, so the field links stop building. Both the table's own field and the filter fields should again show the hand cursor, get the property-field adornment, and navigate on click. The adornment should use the field's typed identifier from the symbol index, so hover details stay correct.

Two places in this view model resolve a field through context.SymbolIndex.SearchField: one for the table's field and one for a filter field under its owner. Each stores the result as Vallavan.Index.ObjectIndexNode.FieldIndexNode<Unit> and then calls IntoExtendedIndexNode() before passing it to DeclarationReferenceViewModel.AdornPropertyField. The search result is now probably a Vallavan.Index.Symbol.FieldSymbolNode<SymbolContext>. That means the declared type and the conversion both belong to the old index shape.

I'll type the local as FieldSymbolNode<SymbolContext> and pass field.TypedIdentifier to AdornPropertyField. The symbol node already carries the name together with its type, and that is what the adorner needs to describe a property field. I could instead add a bridge that rebuilds an extended index node from the symbol node. I'd rather not, because it keeps the old index model alive just for this file. I still need to confirm that AdornPropertyField's parameter now takes the typed identifier. Any other callers that pass extended index nodes will need the same treatment.

Everything around these two spots stays the same. A null search result still skips the adornment entirely. The hand cursor is still set. The PreviewMouseDown handlers keep their click-count checks, so navigation on a single modified click does not move. A test should pin down three things. A known field in a table relation gets adorned with its declared type. A filter field resolves against its owner table and not the relation's table. An unknown field name gets neither the cursor nor the handler.